The utility-based random pick in UtilityHelper is hard to read because its locals have names like num2, num4, num5, num7 and num9 that say nothing about their role. One is actively misleading: maxValue actually tracks the smallest utility. Anyone reviewing or debugging the selection odds has to reverse-engineer each variable first. I want the locals named for what they hold, using the same terms as the weighted helper, with behaviour exactly as it is now.

The method does an inverse-utility weighted pick. Entries with zero utility are skipped. The first pass records the lowest utility, clamped at 0, in maxValue and the highest in num2. The second pass sums, for each non-zero entry, max(num4 − Utility, 0) into num5, where num4 is min + max. If that total is not positive, it returns default. Otherwise it rolls in [0, num5] and subtracts num4 minus the entry's clamped utility until the roll drops to zero or below. So lower utility means a larger slice, and the names hide all of that. maxValue in particular reads as the opposite of what it stores.

I'm only renaming, not restructuring: min_utility, max_utility, min_plus_max, total_weight, roll and utility. A rename is easy to review and should change nothing. The existing comments about skipping zeros, clamping negatives and returning default stay accurate, so I leave them. The summing loop uses the raw Utility with a clamp, while the roll loop uses the clamped utility without one. That difference deserves its own look, but I keep both expressions as they are so this stays a pure rename.

For consistency I'm applying the same vocabulary to WeightedObjectHelper: num becomes total_weight and num3 becomes roll, and its comment is updated to refer to total_weight. A test should pin down that behaviour is unchanged. The early return of objects[0] should still happen, default should come back when no entry has positive total weight, and picks under a fixed random seed should be identical before and after.